The periodic cleanup of old log directories can delete a directory that a live log writer is still writing to, as long as that directory's creation time is older than the maximum log age. Cleanup should skip any directory currently in use by an active writer, so ongoing logging is not disrupted.

Today DeleteStaleDirs takes a snapshot of m_writers under m_syncRoot and collects only the keys into logDirsToCheck. Outside the lock it enumerates the top-level subdirectories of each of those roots. It deletes any subdirectory whose age, measured as dtNow minus CreationTime, is more than m_MaxLogAge days. Creation time says nothing about whether a directory is in use. A long-running writer's directory eventually passes the threshold and gets deleted while the writer still holds it.

Under the same lock, I will also record the parent directory of each writer's FilePathBase, using Path.GetDirectoryName, in a set of active directories. The age-based deletion then skips any directory whose FullName is in that set. Doing the check from the snapshot avoids holding the lock during filesystem work. The set is case-insensitive because Windows paths are. One edge case probably needs a look: whether FilePathBase and DirectoryInfo.FullName normalise the same way, for example relative paths or trailing separators. A test should keep an old writer's directory alive while an old unused sibling is removed.